Two assertions in AccountTests attach diagnostic messages built from DrawRecord.Describe() and the active scene name. That debugging aid is no longer wanted. The asserts should check only the outcome, so the tests read cleanly and stop depending on the draw-record dump for their failure text.

In the test that shows DR_Menu.MenuScreen.Map, the first check calls Assert.True on the result of Find<Screen_MissionComplete>(). Its message is SceneManager.GetActiveScene().name concatenated with DrawRecord.Describe(). Later in the file, the wait for three "Level" textures through m_game.RunUntil also passes DrawRecord.Describe() as its failure message. These look like leftovers from chasing a flaky failure. They build a string that is only useful while investigating, and they make the assertions noisier.

I am dropping the message argument from both calls. For the Find call, Assert.NotNull fits better than Assert.True: the check is about whether the screen exists, and NotNull states that directly, the same way the Assert.Null(Find<Screen_Map>()) on the next line does. The RunUntil check keeps Assert.True because it returns a bool. The expected values stay the same. Other uses of DrawRecord or SceneManager in the file may now be unnecessary, and that still needs a look.